The social test suite has no coverage for two player-facing features: redeeming a gift code from the settings panel, and playing an arena replay that someone has shared into chat. A gift code from the server's table should grant its gold and diamonds once, and a second attempt should be refused with the "code already used" message. A viewer who clicks a shared replay's chat link should get that replay back from the server, with the sharer as attacker. Both paths cross client and server, so they can break without anyone noticing. Tests should cover them end to end.

The social tests cover features such as the bound-question password change, but nothing exercises gift codes or replay sharing. I want two tests, each driving the real flow and checking both what the client shows and what the server holds. I take the server's state under a lock on GameServer.Program.World, the same way the other suites do.

For the gift code I log in fresh with Play.ToMainMenu and record the local player's gold. I open the settings panel from MainTable/set, type WELCOME into the exchange field and press the exchange button. I'm assuming WELCOME is an entry in the server's gift-code table worth 1000 gold and 50 diamonds; that needs checking against the table. The important case is the second press. It must produce the dialog whose text is DataSet.text("error_code_used"), and the server's item counts for ITEM_GOLD_ID and ITEM_DIAMOND_ID must still read gold + 1000 and 50. That shows the reward was not paid twice. The diamond check assumes a new account starts with zero diamonds, which is probably true but worth confirming.

The replay test needs two accounts and no UI, so I use two Peer connections after Play.Start. Building a real arena fight would be slow. Instead I call Arena.Result directly with an ArenaVideo holding the arena static map and trivial "{}" scene and video. This should leave a log on the sharer whose Id goes into Msg_c2s_ShareVideo, with empty text. The viewer then waits for the chat acknowledgement and reads the link fields: link_type and arg1 to arg3. It copies them unchanged into Msg_c2s_ClickLink. Copying the fields instead of building the link by hand checks that the chat line carries enough information to find the replay again.

The assertions are that the PlayVideoAck names "sharer1" as attacker and that its scene equals the stored scene. Both peers are closed at the end so the test leaves no sessions behind. One edge case is ArenaLogs[0]: I assume Arena.Result puts the new log first on a fresh account, which holds because the account has just been created. I also need to confirm that the viewer receives the chat broadcast even though it is the defender, not just the sharer.